Several game tests that reload the player's base move on too early. After an account merge, a maintenance drop and reconnect, a kick and reconnect, leaving the tutorial, or switching from the local map back to the server, they wait only for "authenticated and player loaded." That is often already true for the old player, so the next assertions can run against stale state or race the reload. The waits should hold until the server's fresh player is on screen in edit mode with the map done loading. The tests should then pass or fail because of the game, not timing.

The tests wait for a base reload with conditions built from `NetworkManager.Singleton.IsAuthenticated`, `game.IsPlayerLoaded`, sometimes the account id, and in places `GlobalGameState == EditMode` plus `!IsMapLoading` on the `PhoenixGameFramworkBehavior` instance. Each wait combines these differently. The core problem is that most of them can be satisfied before anything has happened. Right after `g_mergeAccounts`, `network.Reconnect`, or `SendGetPlayerData`, the previous player is still loaded, and in some cases still authenticated. `RunUntil` can therefore return on the first frame, and the test goes on while the new player data is still in flight.

The merge test shows it most clearly. It waits for authenticated, a different `AccountId`, and `IsPlayerLoaded`. The account id can change before the new base is built and while the map is still loading. Edit mode is checked only later, in the finally block. The maintenance and kick reconnect tests check only authenticated and loaded. After the drop, these can flip back to true before the map is rebuilt. The tutorial and local-map tests do check edit mode and map loading, but they cannot tell the old player from the new one.

The reliable signal is object identity. Every reload from the server hands the game a new `Player` instance. So I'll capture `game.Player` before the action and wait until `Game.Player` is non-null and is not that reference, while `IsPlayerLoaded`, edit mode and no map loading also hold. I'll put this in one private helper, `NewBase(Player before, double seconds)`, so every reload site uses the same condition. I considered counting reload events or hooking a "player received" callback instead. That would need game-side changes, and a reference compare needs none. The tests that care about the account id keep their own check, made after the wait: `NotEqual(myAccount, ...)` for the merge and `Equal(account, ...)` for maintenance.

There are some edge cases. The maintenance-to-scene-0 path reloads the whole game, so there is no meaningful "before" player to compare. There I'll first wait for `GameBoot.GameReady && network.IsAuthenticated` and then call the helper with `null`, which accepts any loaded player in edit mode. In the merge test's finally block, the restore merge back to the original account also gets a capture and a `NewBase` wait. The separate wait for edit mode and loaded that follows it becomes redundant and goes away. That cleanup is best-effort, so its result is not asserted, as before. In the local-map test there are two reloads in a row, first from the server player to the local map and then back to the server. I need two captures, one before each.

The other test classes are being made order-independent at the same pace. Shop tests restore the bank on dispose, and framework tests restore localization. This fits the same goal: a test should not depend on what the previous one left behind or on how fast a reload happens. Some of those tests call the same `GameFixture.RunUntil`, so the timeout semantics stay the same. I only pass through the seconds each call site already used.

After this, each asserted call site should assert that a new `Player` object arrived, that it is in edit mode, and that the map is not loading, all within the existing timeouts. The merge test should still confirm that the account changed and that the anonymous id moved to the other device's id. The maintenance and kick tests should still confirm the same account came back.